The main window's code is hard to follow because its locals have names that say nothing about what they hold. There are several arrays called `temp`, a flag called `check`, a counter called `index2`, and a local `info` array that hides the form's `info` panel. The info panel's list property has the opaque name `type2`. There is also a stray double semicolon and a roundabout WM_COPYDATA unpacking. I want these renamed and tidied so a reader can tell what each value is. The behaviour must stay exactly the same, because this code reads encrypted task records and backup listings.

Right now the form reuses generic names for every piece of data it handles. The constructor reads the window style into a uint called `temp`, masks out WS_CAPTION and WS_THICKFRAME, and writes it back. The one-touch toggle, the info display, the task list fill and the two refresh paths each split a decrypted record on commas into a `string[] temp`. They then index fields 3, 4, 5, 6, 7, 8 and 2 from it. `getDateTime` has a string `temp` holding the file name. `scanTaskResult` declares `string[] info` for the files in "Backup Info". That shadows the form's `info` panel, whose `type2` list is set a few methods away, so reading either spot is confusing.

None of this is a bug in behaviour. The cost is clarity. The comments already have to explain what `temp[3]` or `type2` means, which shows the names are not doing their job. I'll rename each local after its content. The split records become `fields`, the style word becomes `style`, and the file name becomes `name`. The directory listing becomes `files`. `check` becomes `hasRecord`, since it records whether the task's .bin path was found and removed from `files`. The weekly and monthly schedule counters `index2` become `dayCount`. In the monthly loop it counts the non-zero days appended; in the weekly loop it counts the triggers appended. Either way it only decides between a leading space and a comma.

The info panel's `type2` property gets a descriptive name, `infoValues`. That is not local. The panel class has to change with it, and so does every place that assigns it: the selection handler that builds the list, and the empty-grid branch that sets it to null. The comments that mention `type2` must follow. I'll search the project for any other reader of that property before finishing. The other forms are getting the same kind of cleanup, with `str`/`temp` renamed in the backup list and `loingAlreadyDropBox` spelled correctly. Keeping the naming consistent across them is worth it.

In WndProc, the WM_COPYDATA case builds a throwaway COPYDATASTRUCT only to call GetType on it, then passes that type to `m.GetLParam`. Using `typeof(COPYDATASTRUCT)` directly yields the same Type. The marshalled result and the `lpData` string handed to `taskQueue.addTask` are unchanged. I prefer this to keeping the three-step form, and the DropBox form gets the same treatment. The extra semicolon after the "Start" text assignment is an empty statement, so removing it is harmless.

Edge cases are about not changing semantics by accident. The one-touch toggle must still flip field 3 so that "NO" becomes "YES" and anything else becomes "NO". It must still rebuild the content by joining every field with commas from index 1 onward. The `hasRecord` loop must still break on the first exact path match and remove that entry, so leftovers remain orphan records. In `scanTaskResult` the rename must not touch the form-level `info`. Now that the local no longer shadows it, any accidental use would compile against the panel, so I'll check every replaced occurrence.

A test should pin down the observable outputs before and after. Toggling a record such as "a,b,c,NO,d" should write "a,b,c,YES,d". `getDateTime` on "A_14-05-30.ini" should still give "A 02-05-30 PM". A monthly trigger with days {1, 15, 0} should still append " 1,15" after the time. A WM_COPYDATA message should still enqueue the same string. Clearing the grid should still null the panel's list and empty the panel.